The enum member that separates global notification types from user notification types is being renamed to GLOBAL_LAST. The code that classifies a notification type as global or user still uses the old LAST_GLOBAL_ENTRY name, so it must follow the rename. Classification has to keep working exactly as before.

IsGlobal in NotificationExtensions treats every ENotificationType whose integer value is below the marker as global. IsUser treats everything above the marker as user. The marker itself falls into neither. The enum member is being renamed from LAST_GLOBAL_ENTRY to GLOBAL_LAST, so these comparisons must use the new name. Otherwise the build breaks. This is only a rename. The strict less-than and greater-than stay, because relaxing either one would make the marker count as a real notification type.

The GlobalNotificationLastSeen constructor loops from zero up to, but not including, the marker. It needs the same rename, and I'll also search for any other uses of the old name. The new NotificationDto carries a Type, so clients will probably call IsGlobal and IsUser on server data. A test should confirm that a type just below the marker is global, one just above is user, and the marker is neither.